When the energy-save modal opens, its slider starts from a different stored setting than the power-mode icons. The two can disagree on first display. The slider should start from the same saved performance setting the icons show, so the window opens in a consistent state.

In Initialize, m_powerMode is read from ClientDataMgr under DATA_ID.PUSH_UPDATE with a default of 0. The slider is set to 0.0 when that value is 3 or more, and to 1.0 otherwise. The existing comment says the icons set up in Start read OPTION_PERFORMANCE instead, so the slider and icons can disagree. The cause is that the slider reads the wrong key; PUSH_UPDATE looks unrelated to power mode. I'll read OPTION_PERFORMANCE instead and update the comment to say both now use the same value.

The default matters too. With 0, an unset value puts the slider at 1.0. I'll use 4, so an unset value gives 0.0. Start should probably use the same default, but that still needs a look in Start, or the icons and slider could still split when nothing is saved. A test should check that the slider and icons match for stored values below 3, for values of 3 or more, and when the setting is unset.